The headless scene we build to run the game does not match the layout the game scripts expect. Several serialized references are never set, and some objects sit under the wrong parent. As a result the skill bars show inside the game page instead of only while a skill runs. The boss does not travel or turn with the hero. Resetting the hero to its start pose does nothing. The tutorial pieces are never swapped out. The skill-book count, score level, pending-bonus numbers, prop rows and prompt banner have nothing to bind to. The built scene should match what the scripts expect, so that runs behave as they do in the real game.

Right now the scene builder creates each piece in isolation. BuildBoss makes a root "Boss" and drops six points at the same spot inside it, at Radius - 8. BuildHero makes the Player itself and hangs initPoint under it. Inside the hero, role_up is a child of role. Some things sit on pages where the game never looks for them. UIScoreLevel is on taskMenu, the skill-book counters and UISkillNUm are on propMenu, and the skill bars are on gameMenu. UIRoleDisplay, UIPropTable and UIPrompt get added with none of their child references filled. The tutorial map and level carry no tags.

The boss follows the hero, so its points have to live in the Player's frame, not in a frame of their own. I'll create the Player once in the top-level build and pass its transform to BuildBoss and the GameObject to BuildHero. The boss then sits under the Player and gets real positions for its points. The lanes sit at -3, 0 and 3 across. The hero runs toward -x on the start line, so I'll give Point an optional "behind" offset on x. With it, pointBack is 12 behind (the start of the catch-up), pointWin is 2 behind (the end of the catch-up), and pointFont is 10 ahead. myBoss goes under a new bossLevelTransform, which the boss manager probably animates separately for height. I'm keeping the default at 0 so every existing Point call is unaffected.

initPoint is the pose the Player is reset to. While it is a child of the Player it moves with the Player, so the reset is a no-op. It has to be a free object at the start line. The hero's hierarchy is also inverted. role_up carries height from jumps, flight and slopes, and role inside it carries the lane, so role_up becomes the outer point. Any test path through Player/role/figure becomes Player/role_up/role/figure.

For the UI, the skill bars should be hidden children of UIRoot that show only while a skill runs. The prop skill's icon lives under skillBar02, so it appears with its bar. The score level and the skill-book counters move to gameMenu, and the times label leaves it. For UIRoleDisplay's seven pending-bonus numbers and UIPropTable's seven rows, the field names follow a pattern: bigAdd and bigAddParent, tC and tweenC. I'll loop over the names and set the fields by reflection rather than write fourteen assignments each. If a name is wrong, GetField returns null and the build throws straight away, which I prefer to a silently missing reference. The bonus parents start inactive, since the page hides a number when there is none. Each row tween targets its row object. UIPrompt needs an up point and a down point, with the down point a little below, so the banner has somewhere to slide. LogicMenu gets its StartCollision child.

The track's swapping logic probably finds pieces by tag, and the tutorial pieces are the first ones it replaces. So teachMap gets tag_map01 and teachLevel gets tag_level01. The teach map still starts inactive.

Tests should pin down several things. The figure's radius must still read correctly through the new role_up/role path. Both skill bars must be absent from UIRoot outside a skill, and the icon under skillBar02 must change sprite per skill. The skill-book count and score level must appear under gameMenu. The topScore label must stay as it was. The existing run tests that use the old paths need updating alongside.